Several namespaces in the codebase have unreadable names. Two of them are the namespace that holds PdfInteger and the one that holds the FontMetrics2 base class, and FixedFontMetrics imports or references both. They should get names that describe what they contain, so that code using them is easier to read and navigate.

Today FixedFontMetrics imports the namespace holding PdfInteger under an opaque name. It also derives from FontMetrics2 through a fully qualified reference to an equally opaque namespace. Nothing about these names tells a reader what lives there. Elsewhere the code already reaches for the same types, such as PdfInteger, PdfNameObject and the reference types, through these unclear prefixes. The fix is to rename the namespaces themselves: PdfIntegers for the integer type and SimpleFonts for the FontMetrics2 base. Local aliases would hide the problem in only one file.

This is a pure rename with no behavioural change. The same edit has to reach every using directive, alias and fully qualified reference, including test code. EncodedFontMetrics and SimpleFontMetrics need it, and so do the alias lines that map names like IntegerValue to PdfInteger. Any mention I miss becomes a compile error, so a full build of the product and test projects is the real check. Existing tests, such as the one building destinations with PdfInteger, should still pass.